The service timer handler in SYNEBEX_Service can start a new pass while an earlier pass is still in progress. Work can then overlap or run twice and tangle the logs and state. Only one pass should run at a time, and ticks that fire during a pass should be skipped.

ServiceTimer_Tick runs on a System.Windows.Forms.Timer, so it is on the UI thread. The body is long, and on an error path it logs through SysLog and calls CloseAutomatically. A WinForms timer does not fire on a second thread. It can still re-enter, though, if something inside the handler pumps messages, for example Application.DoEvents or a modal dialog. Whether this body does that still needs a look, but it is the likely way a second pass starts while one is running. Each tick also begins by declaring a local string, SUS.

I will add a plain bool field, _serviceTickRunning. The handler checks it at the top and returns at once if it is set; otherwise it sets the field. A finally block clears the field, so any exception caught by the existing handlers still frees the guard. An alternative is to stop the timer and restart it, but that could clash with any code elsewhere that starts or stops _serviceTimer, and it changes the tick timing. Interlocked is not needed because the handler always runs on one thread. A test should fire a second tick from inside a running tick and confirm that it returns without doing any work. It should also confirm that the flag is cleared after a pass that throws.